In the grid cell edit handler, the local variable that holds the column index of the "ico_cotado" column is called colIndex2. The name says nothing about what it refers to. I want it renamed so that the code setting the quoted-item icon is easier to read and maintain, with no change in behaviour.

When the proposal value of an item changes, the handler recalculates vl_itemTotal from qt_itemLicitacao and vl_itemProposta. It then looks up the column index of "ico_cotado" in superGridControl.PrimaryGrid. It stores that index in colIndex2 and uses it, together with e.GridCell.RowIndex, to set the cell's value to Properties.Resources.icoV. The suffix "2" probably only tells it apart from another index variable elsewhere in the method, so a reader cannot see that it points at the icon column.

I'm renaming the variable to colIndexIcone, which matches the Portuguese naming used across the code and states its purpose. The change touches only its declaration and its single use in GetCell. The lookup, the cast to GridContainer and the assigned resource stay exactly as they are. Before renaming, I still need to check that no other variable in the enclosing scope already has that name. This is a pure rename, so no new test is needed. The existing check is that editing the proposal value still shows the icoV icon in the ico_cotado cell of the edited row.